Indentation in this notification handler is inconsistent. One `#endregion` is off by one column. The body of the `model.Connection != null` block, where the outgoing Hashtable of element ids, positions and rotations is built and sent, is indented eight spaces deeper than its enclosing brace. This makes the block hard to read and review. The handler should be realigned to the file's normal four-space nesting, with no change in behaviour.

The handler reads element ids, position data and rotation data from the incoming Hashtable inside a region. Its closing `#endregion` sits one column left of the surrounding statements. In the send path, the guarded block under `if (model.Connection != null)` creates a Hashtable of capacity 3. It fills the three parameter codes from `elements` with Select/SelectMany, then calls `model.Connection.Notify((byte)Notification, input, true, false)`. Those lines are pushed eight spaces past the `if` brace, as if they were nested in a block that does not exist. That suggests structure that isn't there. I am doing the same kind of alignment cleanup across the sibling notification handlers.

The fix is whitespace only. I shift `#endregion` one column right and pull the five block lines back to one level inside the `if`. I'm deliberately not touching the logic, such as the three-float SelectMany flattening or the Notify flags. Mixing behavioural edits into a formatting pass would make review harder. The blank lines inside the block, one of which carries trailing whitespace, stay as they are. There is nothing new for a test to pin down. The existing behaviour, the same keys, array contents and Notify arguments, should be unchanged, so any current tests for this handler should pass as before.